Today any connected client can make the server shut down by sending a quit message, and a client can ask for a chunk box of any size, which makes the server loop over an enormous region. Quitting should require the "quitserver" permission, with the usual red chat warning when it is missing, and oversized chunk box requests should be refused.

In the message dispatch, the QuitServer case calls General.Application.QueueKill() for whoever sent it, with no check at all. I want it to go through Permissions.PermissionsManager.CheckAndWarnPermission(sender, "quitserver"), the same way setflight is gated. That way a denied player gets the standard "You do not have the permission [quitserver] to do that." message. I'll extend the existing setflight test to send QuitServer from a normal player. It should assert that General.Application.IsQuitQueued stays false and that the warning reaches that player's chat. A background chunk loop should also stop when Data.World is null.

RequestChunkBox reads start and end as Vector3Int and walks each axis from start to end in steps of 16, and nothing caps the span. I'll refuse the whole request when any axis is wider than 512 blocks (32 chunks). I prefer refusing to clamping, because clamping would hand back a partial box the client never asked for. I'll do the subtraction in long so that extreme int coordinates can't overflow and slip under the limit. A box where end is below start on some axis passes the width check, but its loop never runs, so nothing is sent for it.